The navigation properties in this model that lazily load a related LicenseApplication or ExceptionType pass the DTO `_X` loaders only a bare filter such as "EntryID = 5". The loaders now seem to expect a complete SELECT statement, so these lookups are likely to fail or return the wrong rows. Each property should again fetch exactly its referenced record, the same way the sibling models do.

Right now `LicenseApplicationLicenseApplicationFK` and `ExceptionTypeExceptionTypeFK` check that their FK is at least 1. Then they return the cached instance, or call `DTO.LicenseApplication_X` / `DTO.ExceptionType_X` with "EntryID = " plus the key and take element [0]. The other models calling these loaders are being moved to full statements of the form "SELECT * FROM tb<Entity> WHERE …". That suggests the `_X` methods probably run their argument as the whole query and no longer build the SELECT and WHERE themselves. I'd still like to confirm that in the DTO layer. A bare predicate is not valid SQL on its own.

I'll prefix each call with "SELECT * FROM tbLicenseApplication WHERE" and "SELECT * FROM tbExceptionType WHERE". This follows the table naming used elsewhere and leaves the `>= 1` guard and the caching as they are. I'm not changing the `_X` signature, since every caller is moving together. Indexing [0] still throws if no row matches, which is unchanged. A test should check that a valid FK loads the right record and that an FK of 0 returns null without calling the loader.